The Calc XML import should read back the calculation file that Calculation › Create calculation files writes. Today it always parses numbers as German, while the writer uses the invariant format unless changeculture_calcXML is set. It also aborts when a receiver or building layer lacks a height field. Round-tripping our own output must work.

The import switches to de-DE before its CDbl calls. It also calls CDbl on every Z1_Abs and Z1_Rel value. A value like "99.68" from an invariant-culture file is therefore misread, and an empty height from a layer without that field stops the import. I will choose the culture the way Write_Calc_XML does. I will also skip the height parse when the value is empty, but still set the raw field.

The existing import test feeds a hand-written XML, which hides both problems. I want the test to build a project and set DefaultG to 0.5. It should drop Z1_Abs from the IP layer's field mapping and click the create menu. Then it imports the file that was written and checks a receiver's name, X and Z1_Rel, a source's Lw_D, and the ground factor. The project builder, Modul and Klicke already exist in BerechnungTests. Modul and Klicke are Private there, so I make them Friend rather than copy the reflection code into ProjektTests. Projekt probably needs the same treatment, which I still need to check.